PXI controllers in the system model show less than the hardware reports. A controller's processor operational state, submodel and manufacturer's description are not available anywhere. Neither are its resource manager and trigger manager settings: how each manager is chosen, which managers it can choose from, and which one is in use when the user picks it. The controller's property view needs all of these so users can see the controller's system settings without another tool. The values come from the live hardware, so they should not be saved with the project.

This class already holds the PXI dynamic property symbols. Each one is built with CreateBuilder under the shared _xmlNamespace. Values that are only read from hardware, such as PxiModuleCoolingState with its Restricted ModuleCoolingState enum, are marked AsNonPersistent before ToSymbol. No symbol exists yet for the controller values I need, so the code that reads the driver has nowhere to store them. The controller's property and command UI has nothing to bind to either.

I'll follow the PxiModuleCoolingState pattern: one static DynamicPropertySymbol per value, all non-persistent. These values are live hardware state. Saving them would put stale data into a project that may open against a different chassis. For the processor state I'll use an enum, CpuOperationalState, rather than a string. The UI can then map each value to a localized label, and comparisons stay cheap. The resource manager method and the trigger manager method offer the same kind of choice, so both selection-mode properties will share one ManagerSelectionMode enum instead of two near-identical ones. Submodel, manufacturer description, current resource manager and default trigger manager are plain strings.

The symbol name CpuOperationalState is the same as the enum type name, so inside this class the type must be written fully qualified as Restricted.Pxi.Platform.SystemModel.CpuOperationalState. Otherwise the field name shadows the type. I'll qualify ManagerSelectionMode the same way for consistency.

The two choice lists need care. They are IReadOnlyList<string>, and the reader will probably build a new list on every refresh. With default reference equality, each poll would look like a change and fire notifications even when nothing differs. I'll attach ListEqualityComparer<string>.Default so that equal content counts as equal. I still need to check that this comparer is reachable from here and has the element-wise semantics I expect. Possible hardware edge cases: an empty choice list, a missing submodel or description, and a current or default manager that is not set when selection is automatic. The UI probably needs a "None" string for those, so that label belongs in the resources.

More has to change alongside this. Localized labels are needed for each new field and for the grouping headers of the controller's system settings. The controller hardware reader has to populate these symbols. The property or command view has to display them, with editors for the current resource manager and default trigger manager only where the selection mode allows user choice. Those parts still need a look once the symbols exist.

A test should show that these properties never reach the persisted document. It should also show that assigning a new list with the same strings to either choices property raises no change, while a list that differs in content or order does. A round trip of each enum value through the symbol would confirm that the fully qualified types resolve as intended.